Several MemoryPack wrapper types declare their static `Deserialize` so that a reference to a local cannot be passed alongside the reader under current C# ref-safety rules. Their signatures should match what the serializer expects, so the project builds and callers can deserialize into locals.

Each wrapper exposes a static `Deserialize(ref MemoryPackReader reader, ref T value)`. `MemoryPackReader` is probably a ref struct. Under the C# 11 escape rules, the compiler then assumes the `value` ref could be captured into the reader. That blocks call sites that pass a ref to a local, and it probably also clashes with the library's member, which likely marks `value` as `scoped`. Marking the parameter `scoped ref` fixes both. It promises the ref never outlives the call. I prefer this to reshaping callers or returning the instance, because it leaves the method's shape and every call site unchanged.

The bodies stay as they are: some are empty, and some create the wrapper when `value` is null and assign it. Writing through a scoped ref is allowed. Storing or returning the ref is not, so I still need to check that no body does that. Every wrapper across the project needs the same edit, including the ones under `Beyond.MemoryPack` that spell out `MemoryPack.MemoryPackReader`. A test should compile a call that passes a ref to a local. It should also confirm that a null input still comes back as an instance.